The database save helpers are being reworked, and the existing call sites no longer match. The three competitor-delete paths pass an option to the plain save call that it should not need. The BradaTroConnection import calls the "save if older" helper without saying which age it means. Every caller should compile against the reworked API and keep its current behaviour.

Right now each competitor-delete handler calls comp.DeleteNavigations(), removes the competitor from App.CurrentCompetition.Competitors, and calls App.DataBase.SaveChanges(fire: true). Only after that does it await NetworkApp.SendDataAsync with NetworkChangeHandleType.Delete and ConfigureAwait(false). The comment there says nothing after the await touches the UI. I am reworking SaveChanges, so the fire argument goes away at these call sites. Whatever it controlled, probably change notifications, has to happen on a plain SaveChanges() call. I still need to check in the DataBase class that the default path does this. Otherwise the delete screens would quietly stop refreshing. I keep the order the same: navigations detached, then the local save, then the network delete.

SaveChangesIfOlder now takes an explicit argument. The import passes 0, which probably means "save no matter how recent the last save was". That fits a finish step that must persist the updated entry values. I have to confirm what 0 means in the new signature.

Other callers of both methods need the same update. A test should check two things. First, deleting a competitor saves and notifies listeners just as before. Second, the import's final save always runs.